The Linux joystick probe is out of step with the element types it drives, so it no longer builds alongside the event-reading code and gamepads on Linux cannot feed the game's actions. Buttons, absolute and relative axes, and hats should be looked up by the same kernel event code that arrives in the input stream and is used when the full state is polled. The "any input active" check, raw axis readout and absolute-only polling should behave as before. This matters because every controller on Linux goes through this probe.

Right now the probe builds three dictionaries, for buttons, axes and hats, keyed by each element's NativeCode. It asks elements whether they have been active through HasBeenActive, returns an axis's RawValue from GetAxisRawValue, and during a full poll it skips axes whose Calibration.IsAbsolute is false. The element types no longer expose those members under those names: the code is now KeyCode, the range check is Calibration.HasRange, the activity flag is IsHeld, and the raw axis reading sits on ModifierKeys. The probe has to follow, or the partial class does not compile.

The event-reading half of the class matters here. HandleInputEvent looks up joystickButtonLookup and joystickAxisLookup by inputEvent.Code, and joystickHatLookup by the x code derived from it, and it uses HasRange to tell absolute axes from relative ones, because both kinds share one axis lookup. So the lookup keys must be exactly the kernel code the element was enumerated with, and KeyCode is that value. If the dictionaries were keyed by anything else, events would silently miss their elements. The poll path has to pass the same KeyCode into ReadAbsInfo and GetKeyBit, so that a re-poll after SYN_DROPPED reads the same elements the event stream updates.

I am only renaming member accesses and am not reshaping the probe around the new element API, because the structure is still right. The arrays, the counts and the lazily built dictionaries all stay. Adding a separate code-to-index table would duplicate what the dictionaries already do. The name ModifierKeys for the raw axis value is unclear to me. I want to confirm on the element type that it holds the unscaled reading that SetRawValue stores before I rely on it, since GetAxisRawValue promises a raw value to callers.

IsHeld needs the most care. HasBeenActive suggested a sticky flag. The probe still keeps its own anyActiveLatched, though. Once any axis, button or hat reports true, the probe returns true from then on without rechecking. So the probe-level latch survives even if IsHeld is a momentary state, and the overall behaviour should match. I should still check how AxisElement and AxisAngleElement define IsHeld, because an axis resting slightly off-centre could now latch earlier or later than it did before.

Edge cases. Dictionary.Add throws on a duplicate key, and the existing comment relies on each button code being visited once. That holds only if enumeration never gives two elements the same KeyCode, which is worth checking for axes and hats too. Hats are keyed by their x code. The handler routes ABS codes 16 to 23 to the hat at Code minus (Code − 16) % 2, so the y event finds the hat through its x key, and hats must be registered under the x code. Relative axes have no range. The poll loop skips them via HasRange, and that is the correct behaviour, because ReadAbsInfo means nothing for them.

Other code probably uses the old member names too, such as other device probes or mapping code, and a build across the project will find them. For tests, I want a probe fed synthetic events. A key event should set the button found by its code. An ABS event on a ranged axis should set its value, and a REL event should skip ranged axes. Events for both the x and y codes of a hat should land on the one hat. SYN_DROPPED should cause a full re-poll that reads the same elements. GetAxisRawValue should return the value last given to SetRawValue, and zero when the index is out of range.